Opening a level scene on its own in the editor or a test, such as Level_7, should still work like a real run. The boot scene should come up, the level should stay the active scene, and that level's challenge should start racing immediately. Nothing currently checks this path, so it can silently break.

The tests cover challenges reached through the normal flow. Nothing covers starting directly at a level, which is how designers usually open a scene. I want a test that calls Boot.Start with "Level_7" and uses RunUntil with a 5-second limit to wait for a ChallengeManager whose challengeState is Active. Once it is active, the test should assert that challengeIndex is 7 and that the active scene is still named Level_7. The boot scene must not take over the active scene.

One edge case matters. If boot loads its own start marker and the level also has one, we would get duplicate racers or markers. So the test should assert there is exactly one RacerStartMarker. I am putting this next to the existing ghost and recorder test in the same class. That way it reuses the Challenge accessor and RunUntil helper instead of adding new scaffolding.